The start and login screens offer sign-up, "Forgot Password", fingerprint sign-in and Sign in with Apple, but none of them work. The Apple button is bound to a command that is never set up. The others have nothing behind them at all. A new resident cannot register from the app. A user who forgot their password cannot get a reset link. Users who turned on fingerprint sign-in, or who use an Apple ID, cannot sign in with it. All four entry points should work and behave like the existing e-mail and password login.

Right now UserViewModel wires up only LoginPageCommand and LoginSubmitCommand. SignInWithAppleCommand is declared but never assigned, so the Apple button binds to null. There are no commands at all for registration, password reset or fingerprint sign-in. The private Login(email, password) method does the real work. It calls RestManager().Login, treats anything other than HttpStatusCode.OK as a failure, stores the user's properties, saves Settings.LastEmail and Settings.LastPassword, resets the community list and opens MainPage. CanExecuteCommands toggles _canExecuteCommands and refreshes only the two existing commands.

Fingerprint and Apple sign-in end in that same post-login sequence, and only the request that proves the user's identity differs. I don't want to copy the body three times. Instead I'll split Login: the core overload takes a Func<Task<HttpResponseMessage>> that performs the sign-in call, plus the password to remember. The old Login(email, password) becomes a one-line wrapper that passes a RestManager login. Apple sign-in passes a call to IdpRestManager().SignInWithApple with the token, and null as the password. That way an Apple user has no saved password, so the next start does not try to sign in by itself, and the existing auto-sign-in check on Settings.LastPassword probably keeps working unchanged. For the same reason Settings.LastEmail has to come from the user the server returns, user.Email, not from a typed e-mail, because the Apple path never has one.

For Apple I'll use WebAuthenticator.Default.AuthenticateAsync, which goes to the identity server's "apple/signin" URL and returns to the "pelranor://apple" callback. I'll prefer IdToken and fall back to AccessToken. If the user closes the sheet, the call throws TaskCanceledException, and that should be silent. Fingerprint sign-in reads the e-mail and password from SecureStorage.Default under two keys. I'll make those keys public constants so the Security screen's ChangePasswordViewModel, which writes them when the switch is turned on or the password changes, uses the same names; that still needs a check. If the setting is off or either value is missing, the user is told to turn it on first. If the device check fails, nothing happens. If the stored credentials are refused, the user sees the usual incorrect-email-or-password alert.

Password reset needs a typed e-mail. Without one I'll show a prompt and mark the field red; I still need to confirm that UserViewModel exposes RetypedPasswordPlaceholderColor. It returns early when Conn is false. Otherwise it calls IdpRestManager().ForgotPassword with the trimmed e-mail and shows the server's ReturnIdpTransport.Message. A fixed failure text is shown when the body has no message or an HttpRequestException is thrown. IsBusy and the command lock are set around the call and released in the finally block. Registration simply pushes a RegistrationPage built on a fresh RegisterViewModel, which holds its own steps.

All four commands share the _canExecuteCommands guard, so CanExecuteCommands must also call ChangeCanExecute on each of them. Otherwise the buttons would stay tappable while a login is in progress. The XAML for LoginPage and the start page has to bind the new commands. IFingerprintService needs a platform implementation registered with DependencyService, and IdpRestManager needs ForgotPassword and SignInWithApple.

Tests should cover these cases. A successful Apple sign-in leaves LastPassword null and sets LastEmail from the returned user. A password login still stores the typed password. Cancelling the Apple sheet shows no alert. Fingerprint sign-in with the setting off, or with a missing key, never asks for a fingerprint. A blank e-mail on reset makes no request. While a request is running, every command reports that it cannot execute.